After an Excel export from the reporting form, the app tries to open the new file and its folder. On a machine with no program registered for the file type, or where Explorer cannot be started, that step throws. The export then looks like it failed even though the file was written. Opening the result should be a best-effort convenience: if nothing can open it, the file simply stays on disk and the user is not interrupted. This form should also stop hard-coding a personal licensee name for the Excel library.

Right now the reporting form opens exported files in two different ways. The grid export calls Process.Start with a ProcessStartInfo and UseShellExecute set to True. It then opens the containing folder by launching "explorer.exe" directly with Path.GetDirectoryName(PdfLocation). The temp-file report built by CreateExcelReport uses the same Process.Start call. None of these calls is protected locally. If no application is associated with the file, or explorer.exe is not available, the exception reaches the surrounding Catch. For the grid export, the status label has already been set to green with a success message by then. ReportingClass opens its PDF the same way, so this pattern appears in several places.

I'll put the behaviour in one place: a public OpenWithShell in WorkingModule that wraps a shell-execute Process.Start in a Try and ignores any failure. Every call site then uses it, including the folder. Shell-executing a directory path opens it in whatever file manager the system uses, so the hard-coded explorer.exe is no longer needed. I'm not adding a message box on failure, as AzureSqlAccess.OpenUrl does. For a file the user just saved, the success status already says where it is. A dialog would only add noise. The catch-all is deliberately narrow: it covers only the launch, not the export itself.

In the same pass I'll remove the calls to ExcelPackage.License.SetNonCommercialPersonal from the form's load and from ExportGridToExcel, which carry a hard-coded name. SegmentationForm gets the same treatment. Where the EPPlus licence context is set for the whole application still needs a look, so that ExcelPackage use keeps working. A test should check two things. First, an export on a machine with no association for .xlsx returns success and leaves the file in place. Second, opening a folder path goes through the same helper without throwing.